Code in the update package builder and installer still reads the well-known folder locations (firmware, presets, scripts, update) through the older underscore-wrapped path members on `Constants.WellKnownPaths`. Those members are being retired in favour of plainly named ones. Every caller should use the current names, so the old members can go and the project keeps building. Which folders get copied, encrypted or deleted must not change.

Right now, when this code builds the package content, it copies the firmware, presets and scripts folders in encrypted form into the temp content directory. It builds each source `DirectoryInfo` from `Constants.WellKnownPaths._FirmwarePath_`, `_PresetsPath_` and `_ScriptsPath_`. The installer side does the same in `CopyFirmwareFilesUnencrypted` and `CopyScriptFilesUnencrypted`, and `CopyFirmwareFilesUnencrypted` also uses `_UpdatePath_`. The constants are moving to plain names: `FirmwarePath`, `PresetsPath`, `ScriptsPath` and `UpdatePath`. Any reference left on the underscored forms will break the build once they are gone, or will quietly keep a duplicate alive. So I swap each reference one for one. I add no local aliases or wrappers, because the constants class is the single source of truth and a shim would only hide the rename. The `sourceDir.Exists` guards, the target subfolders ("Firmware", "Data"/"Presets", "PALscripts") and the callbacks all stay as they are.

What still needs a look is whether the new members resolve to exactly the same paths the old ones did. If the values moved, the packaging would pick up different folders. I also need to search the rest of the solution for any remaining underscored uses before removing them. A test should check that a package built with files in each well-known folder still has them under the same relative target paths.